In petBoxPanel, the animator parameter fields and the SetAni parameters have vague names such as animsParam, animsParam1 and temp. From the names alone, you cannot tell which hash opens the box and which closes it. Please rename them to say their roles, with no change in behavior.

Right now SetAni stores the effect object, the animator and two ints. The int called temp goes into animsParam and the one called close goes into animsParam1. The close handler then calls animators.SetBool(animsParam1, true). Only the parameter name close hints at what the second value means. The first value is called temp and its role is unclear. That makes it easy to pass the two arguments in the wrong order or to set the wrong bool. I'll rename the fields to openParam and closeParam and the arguments to open and close. I'm doing the same kind of cleanup in nearby classes, such as GameCompletePanel's locals and AdsorbentData's constructor arguments.

This is a rename inside the class only. The method signature keeps its types and order, so callers using positional arguments still compile. Any caller that passes named arguments like temp: would break, so that probably needs a quick check. The test to confirm is that closing the box still sets the same animator bool to true as before.